Object references lose their page topic when a project is saved and reopened, because it is never written to the binary project file. The page topic should survive a round trip, and project files saved by older builds must still open cleanly.

Right now ObjectReference.Write emits a version short using FILEVER, which is 5, followed by the type, IDs, filename, name and doctype. Read mirrors that and throws the version value away. pageTopic is never serialized, so after a reload it is whatever the default is. Other code probably expects it to be there; I still need to check what that code does with an empty or null value.

I'll bump FILEVER to 6 and write pageTopic after doctype. In Read I'll keep the version instead of discarding it, and read pageTopic only when the version is 6 or higher. That way version-5 files stop after doctype and don't misread the next record. Old files will leave pageTopic at its default, so I need to check what that default is and whether the writer handles a null string. Write returns 10 + rslt, and I have to confirm that the string sizes are counted in rslt and aren't part of the constant. Tests should round-trip a reference with a page topic under version 6 and load a version-5 stream without losing sync with the data that follows.